The payment-entry row at the bottom of the receivables payment screen has no captions: a bare amount box, a bare date picker, and the 入金 button. Users can't tell which field is which. The date also comes from a standard DateTimePicker, while the rest of the application uses its own date control. The row should have visible 入金額 and 入金日 labels. The date field should be the app's usual date input and should default to today. The date the user picks should be the one recorded as the collection date when they post a payment.

Right now fV4_請求_売掛入金管理 puts three controls side by side, all with no captions: txt入金額 at x=8, a plain DateTimePicker dt入金日 at x=140, and btn入金 at x=300. When the user presses the button, cV4_請求_売掛入金管理 reads the amount, assigns it to the right 回収済み金額 field based on the payment method, and calls d.Set支払い方法_回収日 with clientForm.dt入金日.Value.Date. So the code is bound to the DateTimePicker API. I want one date entry experience across the app and a readable row, so the picker becomes a MyDate. A small Label goes in front of each input.

I'll swap the control instead of wrapping the DateTimePicker or formatting it to look like the others. That way the date value comes through the same property the rest of the app uses, _My日付. The handler then passes clientForm.dt入金日._My日付 straight to Set支払い方法_回収日. I'm assuming _My日付 already holds a date with no time part, the way .Value.Date did before. I should confirm that in MyDate. If it keeps a time component, the stored collection date would change. For the default, I'll set _My日付 to fc.d日付関係.当日(True) in the initializer. I still need to check what the True argument means, but it's probably "date only". This replaces the DateTimePicker's implicit default of now.

The labels push the layout to the right. lbl入金額 sits at x=8, txt入金額 moves to x=56 and narrows to 100, lbl入金日 goes at x=168, dt入金日 moves to x=216 with width 140, and btn入金 shifts to x=366. The 口座振替依頼 button starts at x=600, so the row still fits without overlap. The two new labels also have to be added to Controls.AddRange in New, or they won't appear. I'll insert them in visual order next to their inputs.

Every caller that set or read dt入金日.Value breaks once the type changes. The BillJobTests UI flow sets the date before clicking 入金, so it has to assign _My日付 = 月初.AddDays(4) instead. That test should still show that the chosen date, not today's date, ends up as the collection date for 佐藤 一郎's record after clicking. It's also worth checking that a freshly opened form starts with today's date in the field.